When the native side destroys an object whose wrapper is Unmanaged, such as an eVision.Legacy.ESamplePoint, the life cycle callback fails a check that says references may still exist. Legitimate native destruction of unparented objects should not trip a failure. The wrapper should be cleanly detached from the freed object instead.

In the Destruction branch of the life cycle callback, each memory policy is handled separately. For MemoryPolicy.Unmanaged, the code now calls CheckHelpers.Check(false, ...), so an event that can happen legitimately is reported as a broken invariant. An Unmanaged wrapper does not own its native object, and its finalizer probably never destroys it, so native destruction of that object is expected. What goes wrong is that the wrapper keeps holding _internalValue, a pointer that is now stale.

I will replace the check with a WrapperLogger.Debug message. Then I will set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero, so any later use or finalization goes through the Unbound path. I am leaving the Owned and Managed branches unchanged. The same edit applies to the other generated wrappers, such as EFrameShape, ELineShape and ELine. The related handling of _gcHandle belongs to those other files and probably still needs a look here too. A test should raise a Destruction event on an Unmanaged wrapper and check two things: that no check failure occurs, and that the wrapper is left Unbound with a zero pointer.